In the general specifications dialog, the "Development length (Cl. 26.2.1 of IS 456)" group box is cramped. The long captions for the deformed-bar tension and compression rows run into the computed values printed beside them. The bar stress and bond stress inputs and the Calculate button sit too close to their captions. The first result value is drawn at a different horizontal position from the others. The group should be laid out so that every caption, input and computed Ld value can be read without overlap. Nothing else on the dialog, including the Save button, should be disturbed.

At present grpLd sits at (580, 10) and is 250 by 250. Inside it, the stress text boxes txtLdBarStress and txtLdBondStress and the btnCalLD button all start at x = 160 and are 75 wide. The computed values are auto-sized labels filled at runtime. lblLd1 is placed at x = 140 and lblLdTorTension at x = 170, while the captions start at x = 10. Two of those captions are long: "Ld, deformed bars in tension" and "Ld, deformed bars in compression". With AutoSize on, they easily reach past 140 to 170 pixels at the default font. The values then collide with them, and lblLd1 and lblLdTorTension do not even line up with each other.

The cause is a fixed layout that gives the caption column too little room and the value column no shared x. I could switch the group to a TableLayoutPanel or rely on auto-sizing containers. However, everything else in this designer code uses absolute Location and Size. A single group rebuilt differently would look out of place, and its spacing would drift from the rest of the dialog. So I keep absolute positions and rebalance them.

I widen grpLd to 270 and move it left to x = 565. Its right edge moves from 830 to 835, which probably still fits the form, but I need to check against the form's client width and whatever sits to its left. The inputs and button move to x = 180, which leaves 180 + 75 = 255, inside the 270 width. All value labels share one column at x = 190, so lblLd1 and lblLdTorTension line up, and lblLdTorCompression probably belongs in that same column too.

Widening alone does not buy enough room for the compression caption. I therefore shorten the captions to "Ld, deformed, tension" and "Ld, deformed, compression". The group title still cites Cl. 26.2.1 of IS 456, so the context is not lost. If other captions in the group, such as the one on the lblLd1 row, are long, they need the same look.

There are a few edge cases. The value labels start empty and grow once Calculate fills them. At x = 190 in a 270-wide box they have about 80 pixels before clipping, which should hold a length in millimetres but would not hold long text with units. Larger system fonts or DPI scaling shrink every margin here, so I will check the dialog at a higher scale. TabIndex values and the data bindings to bndGenralSpecs with DataSourceUpdateMode.Never stay as they are. Only positions, sizes and caption text change, so nothing behavioural moves.

For testing, the layout matters most, because a shifted group must not push or cover other controls. A test that opens each dialog, including RebarGeneralSpecs, and asserts that its btnSave control is found and Visible catches a missing or hidden Save button, but not one pushed aside or covered by a layout change. It also confirms that every dialog still constructs and shows. Beyond that, a useful check is that, after Show, no caption label's bounds in grpLd intersect the bounds of its value label or input. It should also check that every child's right edge lies within the group's client width.